The script-facing check for whether a hero can inlay equipment reports the wrong state. It follows the general hero equip permission instead of the inlay-specific flag. As a result, guide and UI logic that asks "can inlay?" can show or hide the inlay step incorrectly. It should reflect the actual inlay eligibility.

RetbIsCanInlay currently returns CSHeroMain.f_bCanEquip. That is the flag for whether a hero can equip at all, not whether an inlay action is allowed right now. Callers such as the equip guide probably use this method to decide whether to prompt for inlaying, so they get a misleading answer whenever the equip state and the inlay state differ. The inlay state is tracked by CSInitEquipMsgGuide.f_bIsCanInlay, so the method should return that. The alternative is to combine both flags. I'm not doing that, because the method's name promises inlay eligibility only, and the guide class already owns that decision.

Elsewhere, I still need to check where f_bIsCanInlay is set and reset. If it is only set during guide initialization, it may be stale before the guide runs, and callers may then read false. I should also check whether any caller of RetbIsCanInlay really wanted the equip flag. A test should set the two flags to differing values and assert that RetbIsCanInlay follows f_bIsCanInlay.